In SemillaDeLuz, the code that sets the glow sprite and the seed's own point light copies the charge value `t` into a local `q` in two places and then reads `q` everywhere. The copy adds nothing. It makes readers wonder whether `q` differs from `t`, and the comments speak of `t` while the code uses `q`. Please remove this indirection so the halo alpha, the halo scale, the light intensity, the light radius and the visibility checks read the charge directly. The behaviour must stay exactly as it is. This is part of a wider tidy-up of redundant locals.

Right now, inside the `brillo != null` block, the code declares `float q = t;` and then uses `q` for the halo alpha (`Mathf.Sqrt(q)` times the pulse, `d` and `brilloGeneral`, then clamped), for the scale factor `crece` (a Lerp from 1 to `crecimientoBrillo` by `Sqrt(q)`, the ±6% pulse scaled by `q`, then `d`) and for the `q > 0.02f` visibility flag. The `_luzPropia` block repeats the same `q = t` copy for the intensity, the outer radius `radioLuz * (0.75f + 0.25f * q)` and the `lv` enable flag. Nothing between the copy and its uses writes to `t` or `q`, so the alias is pure noise. It also clashes with the comments, which reason in terms of `t` (for example "t is 0 when out and at least verArdiendoMinimo when lit").

The fix is to delete both declarations and put `t` in every place `q` appears. I considered the other option, keeping a single shared `q` above both blocks, and rejected it. That keeps the alias the comments don't use, and `t` is already the name used across the method. This matches the other cleanups in this pass, such as removing the unused out locals `dA, dR` and the copied `obst`/`margen`, `r`/`n` and `alLlegar` locals elsewhere.

On edge cases, `t` is a float, so the copy was a value copy with no capture or reference semantics. Substituting `t` therefore yields identical arithmetic, including the `Mathf.Clamp01` on the alpha and the `Mathf.Max(1f, d * 0.85f)` on the radius. The one thing I must check is that no lambda or later statement in these scopes reassigns `t` between the old copy and its uses. The lines I'm changing don't, but I'll scan the rest of the method. I also need to confirm that no other `q` in an enclosing scope becomes visible or conflicts once these locals are gone.

No other call sites change, because both locals were block-local. A test should pin the outputs for a few charge values, such as 0, something just above 0.02, 0.75 and 1, with fixed `d` and `brilloGeneral`. It should check that `brillo.color.a`, the `brillo` scale, `_luzPropia.intensity`, `pointLightOuterRadius` and both enabled flags match their previous values.